The routine that loads a save slot from PlayerPrefs is hard to read and easy to break. Its first two loops share one counter, and a comment warns that the counter must be reset between them or the calendar, session-date and finance data silently load nothing. The later loops each use a differently numbered counter name. I want every loop to stand on its own, so that adding, removing or reordering loops cannot cause a load to skip data. Nothing players see should change: the same keys, the same counts and the same values must be read for every slot.

The method fills the fields of ifS_ from PlayerPrefs for one slot. It has a run of index loops. The first declares an int num outside the loop and counts it to 50 to read the tutorials strings. num is then set back to 0 and reused to count to 19, which reads streckenkalender, streckensieger, dateTraining, dateQuali, dateRace and the three finanzen…Jahr arrays. The loops after that declare their own counters, num2 through num8, for 5 sponsor entries, 2 setups, 12 fan-article and tyre entries, 30 sponsor-care entries, 14 boxenaufstellung entries, 8 building entries and 107 research and rule entries.

The risk comes from the shared counter. Its reset is one statement with nothing else guarding it, and the comment above it says that without the reset the second loop would start at 50 and read nothing. Someone who moves the tutorials loop, adds another loop between the two, or deletes the reset as apparently redundant would empty the calendar and finance data on load. No exception would signal it. The numbered names num2 to num8 tell the reader nothing and make the loops look more connected than they are.

My fix is to give every loop its own counter, declared in its for header and named i. Each loop's scope then ends at its closing brace, so one loop cannot leak a value into the next, and the reset and its warning comment become unnecessary. C# accepts the same name in consecutive for loops because their scopes do not overlap. Another option is to keep separate names and move the declarations into the headers. I prefer one conventional name, because nothing ties these loops together except the slot. The comments about key layout and array lengths stay, since they still describe the code.

Behaviour must stay exactly the same. Every key is still built as base name, index, underscore, slot, so the strings match what was read before. The bounds 50, 19, 5, 2, 12, 30, 14, 8 and 107 stay as they are, and so does the choice of GetInt, GetString or GetFloat for each field. I need to check two things in the rest of the method. First, no local or parameter named i may already be in scope, because that would cause a name clash. Second, nothing after these loops may read num, because num will no longer exist. Either problem would show up at compile time and not at run time, which is the right place to find it.

Some edge cases deserve care. The reifenZustand_1 and reifenZustand_2 keys put the index straight after a base name that already ends in a digit, so index 10 of slot 2 gives "reifenZustand_110_2". Renaming the counter must not change that concatenation. The same-index pairs also stay in shared loops: forschung with regeln, and the calendar arrays with the finance arrays. The length assumptions written in the comments therefore still hold.

A round-trip test fits this best. For a chosen slot, it writes distinct values into PlayerPrefs under the expected keys, runs the load, and checks that every element of every array matches. The calendar and finance arrays at indices 0 through 18 are the ones the old reset protected, so the test should cover each of those elements. The test should also include the last index of each loop, such as tutorials 49 and forschung 106, and a reifenZustand entry at index 10 or above to fix the key format.